When the domain cannot be reached, this class ends up with empty status and config directories. Save and load then fall back to a bare "\config.xml", and logs have no proper folder. The log and config folders should sit one level above the versioned common application data folder, even when there is no domain. The path trimming should also use the platform's directory separator instead of a hard-coded backslash.

Right now one try block sets rootOu from Domain.GetCurrentDomain() first and only then computes statusDirectory and configDirectory from Application.CommonAppDataPath. If the domain lookup throws, control jumps to the catch and the two directories stay empty. The old comment says this outright: save and load then use "\config.xml". The directories don't depend on the domain at all, so I'll compute them before the domain call. They'll keep their values if rootOu fails. I could give them their own try block, but reordering is simpler and keeps the existing catch for the domain failure. I'll move the comment along and reword it to match.

I'm also switching LastIndexOf(@"\") to LastIndexOf(Path.DirectorySeparatorChar) and dropping the redundant ToString() on what is already a string. The same expression appears in the policy classes and the logger, and those spots change the same way so the folder logic stays consistent. The appended "\log files" and "\Config" suffixes still use a literal backslash. The event declaration becomes System.EventHandler, probably because of the using cleanup elsewhere. A test should make the domain lookup fail and check that both directories are still non-empty and end with "log files" and "Config" under the parent of CommonAppDataPath.